The currency overlay can throw a null reference when its fly-in animation list is touched before the initialization method has run, for example from OnEnable or from an early fly-in request. The list should exist from construction so early fly-in requests work instead of crashing.

Right now `_activeFlyInAnimators` is declared without an initializer and only gets assigned inside the initialization method, the one that also rebuilds `CurrencyItems` and calls `AddCurrencyOverlayItem`. Any code path reaching the list first dereferences null. In Unity, `OnEnable` can run before or independently of that method, and other callers may start a fly-in early. Which method it is (Awake or a custom init) and the exact call order still need a look, but the field being null until then is the weak spot.

I'll give the field an initializer so it is never null. The init method then keeps the existing list instead of replacing it, which is why I use a null-coalescing assignment there rather than a fresh `new`. Overwriting it would drop animators that were registered before init and leave them orphaned. A test should add an animator before init, run init, and check that the animator is still tracked.